Every add method for the builder and application events follows the same pattern. It creates a local cookie set to zero, passes that local to Advise, and then copies it onto the new sink. There are a dozen of these blocks. The extra local and the copy add nothing and make each block longer and harder to compare with the others. The zero also looks like a meaningful value when it is not. I'd like these add methods to store the cookie returned by Advise directly on the sink. Behaviour must stay the same: one sink and one cookie per handler, removal by cookie, and nothing recorded when Advise fails.

Each add_ method on the BuilderEvents and ApplicationEvents providers works the same way. It builds a fresh sink helper, connects it with m_ConnectionPoint.Advise, sets the one delegate field for that event, and appends the sink to m_aEventSinkHelpers. The cookie goes through a local named tmpCookie, initialised to 0, which is filled by the out argument and then assigned to tmpSink.m_dwCookie. In the BuildStarting block a comment even has to explain that the zero is only a starting value. That tells me the local makes readers wonder whether the zero matters.

The local isn't needed. C# lets an out argument be a field of a class instance, and the sink helper is a class created with new. So Advise can write straight into tmpSink.m_dwCookie. I'll make that the single Advise call in each of the twelve add methods. I'll drop the local and its initialiser, and move the copy step into the call itself. I'm not considering a helper method that wraps the whole advise-and-record sequence. Each block sets a different delegate field on one of two different sink types, and the surrounding comments are specific to each event. A small, uniform change to each block keeps them easy to compare without restructuring anything.

Before I do this, I need to confirm that m_dwCookie on both BuilderEvents_SinkHelper and ApplicationEvents_SinkHelper is a plain writable field and not a property. A property can't be passed as out. I also need its type to match the out parameter of Advise exactly, because out needs an identical type and there is no conversion. The existing assignment from an int local compiles today, but that alone doesn't prove the field is int and not some wider type. A readonly field would also be rejected outside a constructor. These definitions live elsewhere in the project, so I still need to look at them.

Failure ordering needs some thought. If Advise throws, the old code never reached the copy, so the sink kept its default cookie. With the new code, whether the field is touched depends on how the interop layer writes back the out value. Either way the sink is a local that is thrown away. The delegate field is assigned only after Advise, and the sink is added to the list only after that, so a failed Advise still leaves m_aEventSinkHelpers exactly as it was. The comments that make this claim, such as in the StepDone and MacroModified blocks, stay true. A handler added twice still gets two sinks with two cookies, because a new sink is created on every call.

Nothing outside these add methods should need to change. The remove methods read m_dwCookie from the sink they find in the list and pass it to Unadvise. Where the value came from doesn't matter to them. I'll keep every explanatory comment and only drop the one about the zero starting value, which no longer describes anything.

Tests should pin down the observable contract, not the mechanics. After adding a handler, the stored sink's cookie should equal what Advise returned. Adding the same delegate twice should produce two sinks with different cookies. Removing a handler should call Unadvise with that sink's cookie and leave any other sink connected. If Advise throws, the add should propagate the exception and the sink list should stay unchanged. A fake connection point that hands out increasing cookies and records Unadvise calls would cover all of this for one builder event and one application event.